When a report is opened after the main window has listed the patients, it can come up without the patient's details or the test's language. The report builder and the per-question report should show the patient's full name and the result's language (for example "English") whenever the same service has already been used to load the patient list. The report tests should reproduce this real order of calls, so that a regression that leaves these fields empty on the report is caught.

In GetAllPatients, the service builds patEnum from context.Patients with Include calls for each patient's WmtResults, their Responses and their Language. It then enumerates context.Patients directly, so those includes never apply. The patients it collects carry no eager-loaded results, responses or languages. When the main window lists patients through the same WmtService before a report opens, the report probably works with these half-loaded patient graphs. How the report view models pick up the result still needs a look, but the symptom is a report missing the patient name or language. The fix is to enumerate patEnum, which is what the query was clearly built for. Adding more includes elsewhere or reloading in the view models would only work around it.

The current tests build each view model with a fresh new WmtService(), which hides the problem because nothing has been listed first. I'll change both tests to keep a single IWmtService, call GetAllPatients on it the way the main window does, and then pass it to ReportBuilderViewModel and PerQuestionReportBuilderViewModel. I'll leave a comment in the per-question test explaining why.

For assertions: in the builder test, vm.Patient.FullName must equal the seeded patient's FullName. In the per-question test, the shown result's Patient.FullName and Language.FriendlyName must equal the patient's name and "English". I'll compare these as one array so a failure reports both values together. The existing checks on responses and percentages stay as they are.